In the turn validator, the flag that tracks a falling rock trap is called `inPitTrap`, even though it is set on `TriggerFallingRockTrap`. The name points readers to the wrong trap and invites mistakes when pit-trap handling is added or changed. Please rename it to match the trap it tracks, with no change in behaviour.

The validator walks the hero's turn events. When it sees `HeroTurnEventType.TriggerFallingRockTrap`, it sets a flag and sets `canEndTurn` to false. A later `MovementStepCompleted` clears the flag and sets `canEndTurn` back to true. The logic is fine. The problem is that the flag is named `inPitTrap`, which suggests a different trap. Next to it sits `inJumpTrap`, and the names need to line up with the event types so that whoever adds the next trap doesn't reuse or misread the wrong flag.

I'm renaming the flag to `inFallingRockTrap` at its declaration and at every read and write. Renaming the event type is the wrong fix, because the event name is the accurate one. It's a local variable, so nothing outside this method depends on it. Related files may get the same treatment, and I'll check them separately. Existing tests covering falling-rock turns should still pass unchanged: `canEndTurn` stays false after the trap and is restored by the next movement step.